When a mounted NPC enemy dies, the horse it rides gets no notice and keeps behaving as though it still has a rider. The death is also not reported anywhere outside the die state. The horse should learn that its rider died, and every enemy death should be reported, so mission and game logic can react.

In the enemy die state's entry handling, a mounted enemy (GetPlayerIsOnHorse, meaning m_dMyHorseOrPlayer is set) plays horseFallDie and stops layer 1. Nothing tells the horse entity. Per the base class, m_dMyHorseOrPlayer holds the horse's Player, and its m_player is probably the horse's PlayerBase, which owns an ID. So the horse's state machine keeps its rider-carrying behaviour. I'll send FSMMessageType.RiderDie from the enemy's ID to m_dMyHorseOrPlayer.m_player.ID() through MessageDispatcher. The typed enum overload now exists, so no int cast is needed. The horse's states still need a look to confirm they handle RiderDie and clear their rider reference.

After AudioDie, I'll call player.ReportDeath() so deaths are counted in one place rather than by each caller. That helper probably lives in the PlayerBase partial, and I need to check that it only fires once per death. A test should kill a mounted enemy and check that the horse gets RiderDie exactly once. It should also check that both mounted and unmounted deaths are reported once.